Our database-backed observable collection double-handles every change made through its public Add, Insert, Clear and Remove methods. Subscribers get the collection-changing notification twice, and the repository gets the same item added or deleted twice. Worse, Clear(false) still wipes every item from the data store, even though the caller asked to clear only the in-memory list. Insert also throws when the collection is built without a repository. Each of these operations should raise its notification once and touch the repository once, and only when asked. Otherwise the stored data ends up duplicated or lost.

Today the public Add builds a one-item list, raises the changing event, and then calls base.Add. Collection.Add goes through the overridden InsertItem, which raises the event again and adds the item to the repository. Add then calls m_Repository.Add itself, so one call gives two events and two repository adds. Insert does the same, except that its trailing m_Repository.Add has no null check. That is why Insert throws on a collection built with the parameterless constructor. Clear raises its own Remove event and then calls base.Clear, which lands in the overridden ClearItems. That path raises again and deletes everything from the repository regardless of clearFromDataStore. Remove raises its event and calls base.Remove, which reaches the overridden RemoveItem, and then deletes again afterwards.

The cause is the same in every case: the public wrapper does the work and then calls a Collection method that runs the overridden hook, which does the same work again. For Add and Insert, the overridden InsertItem already does everything the wrapper does, and the class docs say it tolerates a null repository. So I make both methods plain pass-throughs to base.Add and base.Insert. That also fixes Insert on a collection with no repository.

Clear and Remove need different handling. Their wrappers carry behaviour the overrides lack: the clearFromDataStore switch, and the remove-specific event with its cancel check. So I keep the wrappers and skip the overrides instead. Calling base.ClearItems and base.RemoveItem from the derived class invokes the parent's implementations non-virtually. The list changes without our overrides raising the event again or touching the repository. Clear then deletes from the store only when clearFromDataStore is true. Remove needs an index for base.RemoveItem, so I look it up with IndexOf and return early when the item is not in the collection. That way a missing item is never deleted from the repository. The event is still raised before that lookup, so a caller removing an absent item still sees a notification. I also update the constructor's summary: Insert and Clear(false) now tolerate a null repository, while removal, Clear() and the repository helpers still throw.

Tests should count events and repository calls for each public method. Add and Insert should each produce one event and one repository add. Insert on a repository-less collection should not throw. Clear(false) should empty the list without any repository delete. Clear(true) should produce one event and delete each item once. Remove of a present item should produce one event and one delete. Remove of an absent item should produce no delete. Cancelling the event should still leave the list and the repository untouched.